The Android binding classes still point at the `com/lanribex/android/sdk/...` Java packages and the `Com.Lanribex...` managed namespaces. The native SDK they wrap uses `com/gigya/android/sdk/...`. The binding uses DoNotGenerateAcw, so it relies on those Java class paths existing at runtime. As things stand, the Java class lookups will probably fail and the generated marshaling code can't find its types. The bindings should target the Gigya packages, namespaces and base types throughout, so that models such as ConflictingAccounts resolve against the real SDK classes.

Right now ConflictingAccounts lives in `Com.Lanribex.Android.Sdk.Interruption.Link.Models`. It is registered as `com/lanribex/android/sdk/interruption/link/models/ConflictingAccounts` with DoNotGenerateAcw=true and derives from `Com.Lanribex.Android.Sdk.Network.LanribexResponseModel`. Its `_members` is an XAPeerMembers built from the same lanribex path. The doc comment already states that this string must match the Register attribute exactly, or every member lookup through `_members` fails. The native callbacks `n_GetLoginID` and `n_GetLoginProviders` fetch the managed peer with `GetObject<...ConflictingAccounts>` using the fully qualified lanribex type name.

The problem is the naming, not the logic. DoNotGenerateAcw means no Java wrapper is generated, so the registered path has to name a class the library actually ships. The SDK's packages are `com.gigya.android.sdk`, so every lanribex path probably refers to a class that isn't there. The C# namespaces and the base type name follow the same wrong prefix.

I'll rename consistently instead of adding aliases or shims. `Lanribex` becomes `Gigya` in the namespace and in the qualified type names inside the callbacks. The Register string and the XAPeerMembers string both become `com/gigya/android/sdk/interruption/link/models/ConflictingAccounts`, and the base class becomes `Com.Gigya.Android.Sdk.Network.GigyaResponseModel`. Mapping the old names onto the new classes through metadata transforms is possible, but it would leave two spellings in the code. The bodies, such as `JNIEnv.NewString (__this.LoginID)` and `JavaList<string>.ToLocalJniHandle (__this.LoginProviders)`, stay as they are.

The edge cases are partial renames. If the Register string and the `_members` string diverge, the class loads but member calls break. If the base class is renamed in one file but not its dependents, compilation fails. The same treatment has to reach the sibling bindings. TFAProvidersModel needs its file-scoped namespace, Register and `_members` strings, and its `IList<TFAProviderModel>` references updated. ILinkAccountsResolverInvoker needs the renamed `_members_com_gigya_...` field, which is used by JniPeerMembers, ThresholdClass, ThresholdType and java_class_ref. LinkAccountsResolver needs its JavaTypeParameters bound changed to `com.gigya.android.sdk.account.models.GigyaAccount`. GigyaResponseModel itself, Resolver, GigyaAccount and any other file carrying the old prefix also need a look, along with consumers of the public namespace, since this breaks source compatibility for callers.

A test should pin down, for ConflictingAccounts and its siblings, that each Register attribute string equals the path given to XAPeerMembers. It should also check that the path starts with `com/gigya/android/sdk/`. On a device, it's worth resolving `class_ref` and calling `LoginID` and `LoginProviders` on an instance to confirm the Java class and methods resolve. A repository-wide search for "lanribex" should come back empty.